The example console program covers controls, cess, log, dmx, hardware and library, but it has no way to try out the download/update library. Maintainers want to build a manifest from an install folder against files on an FTP server, optionally starting from an older manifest, and write it to a file. They also want to open the update dialog for a product and a manifest URL, optionally for a full update. Without this, checking either path by hand means writing throwaway code.

Today Main switches on the first argument and dispatches to commands such as Dmx, Hardware and Library(args[1]). Anything unrecognised falls through to a one-line usage message and returns 1. The ElveTec.Download namespace is not used anywhere in this program. I'll import it and add two cases. "manifest" takes the install folder, the FTP folder, the output file and an optional old manifest, so I pass args[4] only when args.Length > 4, and null otherwise. A small CreateManifest helper loads the old manifest with Manifest.FromFile when one is given. It then calls Manifest.CreateManifest with an anonymous NetworkCredential, saves the result with SaveToFile and prints the path. "update" constructs dlgUpdate with the product and manifest URL, plus a bool that is true only when args[3] exists and equals "full", and shows it modally.

I keep the credential fixed and anonymous rather than adding more arguments, matching what the tests use against the local pyftpdlib server. Like the existing cases, missing required arguments will throw an index exception rather than print usage, which is acceptable for an example tool. The usage text must grow to list both commands. It is long, so I'll put a line break and continuation in it. The real behaviour is pinned by the new DownloadTests rather than here. I should still check that dlgUpdate's constructor takes exactly (string, string, bool).